The generic data-access entry points accept any reference type as an entity. GetProvider<TEntity, TKey>, InsertMultiple, UpdateMultiple, DeleteMultiple, and the provider and service base classes all take it. So a call with a type that is not an entity compiles fine and only fails at runtime, when the provider lookup or cast goes wrong. Restrict these APIs to real entity types, so that misuse is caught by the compiler instead of in production.

Today GetProvider<TEntity, TKey> constrains TEntity only as class with new(). The three bulk methods constrain T only as class. Each of them calls GetProvider(typeof(T)) and hands every element to the non-generic IEntityProvider Insert, Update or Delete, and GetProvider<TEntity, TKey> casts the result to EntityProviderBase<TEntity, TKey>. Nothing stops a caller from passing an arbitrary class. When that happens, the lookup probably finds no provider or the cast throws, and the mistake only shows up at runtime. Adding IEntity to the constraints moves that check to compile time. It also matches what the providers actually work with.

I prefer tightening the constraints over adding a runtime guard such as an is-IEntity check with a clearer exception, because the guard would still let bad calls compile. The constraints have to change together. EntityProviderBase<TEntity, TKey> gains IEntity, so GetProvider<TEntity, TKey> must carry it too, or the cast target would not satisfy the class's own constraints. ServiceBase<TEntity, TKey> needs it for the same reason. Any other generic code that forwards these type parameters probably needs the same constraint, and every concrete entity type must already implement IEntity, which I still need to confirm. A test should show that existing entity types still work through the bulk methods. Compile-time rejection of non-entity types is best covered by a build check rather than a unit test.